GetSalePrcType is meant to return the sale price/discount type configured for a desk-room type, but it only returns how many rows match (a "0" or "1"). Callers cannot see the actual discount setting. It should return that row's configured price type.

Right now GetSalePrcType builds a query against bi_deskroom_type filtered by softid, branch_jg and drtype_no, but it selects count(1). Its own comment admits it returns a count, which for a unique key is "0" or "1". That is why callers get an existence flag and never the discount setting they asked for. The fix is to select the prc_type column instead. The parameters, the DbHelper call and the Utils.ToStringEx wrapping around GetSingle all stay the same, so the return type and the signature do not change. I'll reword the comments so they match.

There is one edge case. When no row matches, the scalar is probably null rather than "0". That likely becomes whatever ToStringEx gives for null, perhaps an empty string, so callers that compared against "0" or "1" need a look. A test should seed a row with a known prc_type and check that value is returned. It should also check the result when the key is missing.